The test scene-building helpers are harder to read and maintain than they should be. The helper that creates a button at a path is called plain `Button`. That reads like a type or constructor, and it sits oddly next to the generic `At<T>` helper it wraps. The seconds-timestamp helper hard-codes its own 1970 epoch instead of using the base date the game itself uses. Sibling tests index game lists with bare numbers. I want the helpers to say what they do and the time helpers to share the production time base, so the tests stay correct if that base changes.

Right now the fixture builds its fake UI tree through a few small helpers. `At<T>(t, path)` creates or finds a node at a path and attaches a component. `Button(t, path)` is a one-line wrapper that returns `At<UIButton>`. Two time helpers turn a `DateTime` into the strings that the saved-state fields expect. `Millis` already goes through `Utils.DateTimeToMillis`. `Seconds` subtracts a `new DateTime(1970, 1, 1)` that it builds itself. So the two helpers get their epoch from different places: one trusts the game's utility and the other has its own copy.

The `Seconds` mismatch is the part I care about most. If the game measures seconds from `Utils.dtBase`, then a test that measures from its own literal only agrees with it as long as the two dates happen to be equal. That does not include their `Kind`, which does not affect how the subtraction behaves. I still need to check what `dtBase` actually holds and how production code turns stored seconds back into times. Either way, taking the base from `Utils.dtBase` makes the test follow the game instead of a guess about it. The result is still cast to `long` and turned into a string, so its format stays the same.

The rename is about readability. A static method called `Button` in a UI-heavy test reads like a type, and call sites such as `producer.close = Button(producer.transform, "Close")` are easy to misread as a construction. It also means `Button` could probably clash with, or hide, a type or member of that name elsewhere in the project. Calling it `ButtonAt` matches `At<T>` and makes clear that the path argument is where the button gets placed. I could inline `At<UIButton>` at every call site, but that makes the fixture setup longer, and the wrapper is used often enough to keep.

Every call site has to change together, or the file won't compile. That includes the main-UI buttons (Achievement, DaliyReward, LimitedTimeOffer, Setting), the producer dialog's Close and Bg, the settings Producer button, the seven daily-reward buttons built in the loop, and each Back button. It also covers the limited-offer Buy and Close buttons and the exit dialog's Yes, No and MoreGame. The misspelled "DaliyReward" path and the other node names stay exactly as they are, because the code under test presumably finds those nodes by name. Changing them would break lookups rather than fix anything.

In the sibling test, the same spirit applies to indices. `gameLockInfo[2]` and `gameLockInfo[0]` become `(int)GameType.Balloon_Darts` and `(int)GameType.Basketball`. The assertions stay the same, but they now say which game's Select marker should be shown and which should be hidden. They also stay valid if the enum is reordered, as long as the lock-info list is built in enum order. That's probably the case, but it's worth checking.

No behaviour under test changes, so the tests should pin down the same outcomes as before. The suite has to build and pass unchanged with the renamed helper. Any test that feeds a `Seconds` value into saved state, such as daily-reward or offer timers, should still pass, and it should do so because the helper and the game now share one base. It's worth adding a check that a time written with `Seconds` and read back by the game's own conversion gives the original instant. That way a future change to `dtBase` can't quietly break the fixture.